The scene builders spell out more than the scenes need. They assign fields that the components fill in themselves or already hold, such as the music source reference, the goal frame size, the remote-setting fallback values, text placeholders, tween settings and character transforms. They also add parts no scene relies on, such as a pitch and stadium, a rigidbody on the ball, and an extra Canvas step. This makes the builders noisy and lets them drift from what the components actually do. Each built object should carry only the configuration that matters, so a reader can see what each scene depends on.

Today the managers setup adds two AudioSources to the Audio object and wires the first into AudioHandler.MusicAudioSource by hand. The builders also pass placeholder values everywhere: "False"/"Null" for the CrossPromo remote settings, an Android store key equal to the iOS key, "0" texts, explicit LeanTween defaults, character positions and scales, and playOnAwake = false on several sources. AudioHandler.Start takes the first AudioSource as its music source, so the manual assignment repeats runtime behaviour. Keeping it means two places decide which source plays music.

I'll drop the MusicAudioSource assignment and rely on ordering. The music source has to stay the first AudioSource added, and I'll leave a comment saying so, because reordering would silently swap music and sfx. I'll keep the sfx reference, since AudioHandler still needs it assigned. In the loading scene, Build.Ui's GameObject is now used directly and LoadingScene goes on it. I still need to check whether Build.Ui already provides a Canvas, or whether the loading screen renders without the one the old code added. The same applies to the HUD canvas, which loses its worldCamera. Removing StoreKeyAndroid also needs a check that IAPManager copes with an empty Android key on that platform. Dropping playOnAwake = false needs confirming that nothing then plays on load.

This is a pruning pass, so the helper signatures shrink too. CanvasKit.Coins no longer returns its Text or sets shouldUseAbbrevation, and Character loses its position and scale parameters. Every caller in the other builders has to be updated to match. A test should build the managers and loading scenes and assert three things: the first AudioSource on Audio is the looping one, LoadingScene has its filler image and stats text wired, and each IAP product still has a SuccessEvent listener on the callback target.